Saving and loading the high-score table has several rough edges. If the storage device is unplugged, the "what now?" prompt can be opened again while the player's earlier answer is still waiting to be read. A failed save or load can leave the save container and file open. A save file holding fewer rows than the table, even with the right version, replaces the whole table. Any load error is swallowed without a trace. The prompt should appear once per disconnection, files should always be released, short tables should be ignored, and load failures should be logged.

In SaveUpdateLoop, when TitleDevice is set but no longer connected, the code opens the message box whenever Guide.IsVisible is false. After the box closes, its IAsyncResult sits in `result` until the branch below reads it. If the guide is not visible during that window, the box is opened again and overwrites `result`. I will also require `result == null` before opening it, so the pending answer is always consumed first. Assert.True(Guide.IsVisible) is a weak check, so the test should instead assert that `result` is non-null after one pass. The test setup has to reset `result` between tests because the field now controls whether the box opens.

The save and load paths open a StorageContainer and a stream by hand and close them only at the end of the happy path. Any exception thrown between open and close, from serialization, indexing or I/O, skips the cleanup and leaves the container held. I will use using declarations for the container and the stream in both methods. The explicit file.Close() and container.Dispose() calls in the load path can stay, since disposing a second time should be harmless. The empty catch in the load path hides every failure, so it will write the exception through Trace, as the inner deserialize handler already does.

The load path checks only Test_HighScoreTable[0].iSaveID. A well-formed file with the current version in its first row but too few rows passes that check and becomes HighScoreTable. Everything else probably assumes NUM_HIGHSCORE_ENTRIES rows, and the settings are read back out of the table rows. An empty array throws on [0], which the outer catch then swallows. I will check that the length equals NUM_HIGHSCORE_ENTRIES before the version check, so short, empty or long tables all keep the current table and settings. A new InlineData case should pin this down: three rows, with the first row carrying what is probably the current version, must leave the table untouched.